When RTTF forgets our session, for example after the site restarts, the bot logs in again but keeps sending the stale cookie, so reading private messages fails. A fresh login should fully replace the old session. Parsed pages should also be released instead of lingering.

After a successful login, the provider stores the Set-Cookie values in the static `_cookies` and adds a "cookie" header to the client's `DefaultRequestHeaders`. It never removes the earlier one, so the client probably carries both the stale and the new cookie, and the site keeps treating us as logged out. I plan to clear the "cookie" header before adding the new values. I'm not replacing only `_cookies`, because the client headers are what actually go out. A login response without Set-Cookie still keeps the previous cookies. The test should seed `_cookies` with an unknown sid through reflection, then call `GetAuthenticatedPageAsync` on `MessagesUri` and assert that `#messages > div` is not empty.

In this file the documents leak. When parsing fails in the profile loader, the early return leaves `document` undisposed, so I dispose it before returning. The chat document from `GetAuthenticatedPageAsync` becomes a `using` declaration, which releases it when the enclosing scope ends.